When an order of an OCO pair is revised, for example from the order book's Revise, the OCO ticket opens in its revise mode. At that size the price rows of the limit and stop panels can end up hidden under the Submit/Cancel buttons, so the user cannot see or edit the prices being revised. The ticket should open tall enough that every row each panel shows, plus its summary text, sits above the buttons. This should hold for both plain OCO and auto-OCO links, whatever the fonts and content.

TicketSize currently picks a fixed height by link type and mode: DEF_AOCORevisePullHeight or DEF_AOCOFullHeight for auto-OCO, and DEF_OCORevisePullHeight or DEF_OCOFullHeight otherwise. It adds pnlTop.Height and ciButtonsHeight to that. The width already comes from the actual panel widths, but the height ignores what the panels hold. The revise-mode constant is probably tuned for a smaller layout, so when the panels' docked rows are taller than it (other fonts, DPI, extra rows), the bottom rows slide under pnlButtons.

I don't want to keep raising the constants, because any fixed number breaks again with different content. Instead I'll keep the mode's height as a floor and take the maximum with the height each panel actually needs. That is the panel's vertical padding, plus the height of every child docked Top, plus the height of the Fill-docked summary. For the summary I'll use its preferred height at its current width, and never less than one line of its font, so empty or short text still gets a line. The panels to measure depend on the link: pnlTrigger, pnlLimit and pnlStop for auto-OCO, only pnlLimit and pnlStop otherwise. I take the tallest because the panels sit side by side.

The test for revising an OCO order should check, after the ticket opens in ReviseOrders mode, that numLimitPrice and numStopStopPrice each end on screen no lower than the top of pnlButtons. The failure message should report the form size to help diagnose it.